When the link to the receiver dies without a close or reset, LiveSender never notices. It waits forever on its read, or its writes stall on a full send buffer, and it never redials. It should detect the silent link within a few seconds and reconnect, the way the board client already does.

Right now the sender's read task awaits rd.ReadLineAsync(lc.Token) with no deadline, so a half-dead link leaves it blocked until lc is cancelled. The send loop only stops when it sees that task complete, so nothing leads to a reconnect. A sender that keeps writing has a second problem. Once the peer stops taking bytes, the socket's send buffer fills and the write blocks with no timeout. Both paths have to be covered, because a quiet sender only reads and a busy one may be stuck in a write.

For reads, the receiver pings every second, so a line should always arrive within 5 seconds. I link a token source to lc.Token and call CancelAfter(5000) before each ReadLineAsync. That gives an idle deadline that restarts on every line, without a separate watchdog. For writes I set client.SendTimeout to 5000 so that a stalled write throws and the loop reconnects. SendTimeout probably applies only to synchronous socket writes. Whether the writer's flush path honours it still needs a look. The test should run a server that answers the hello with ok and then goes silent while holding its sockets. It should check that a quiet sender and a busy sender offering large frames both reach at least two connects.